In the ackLogin handling of the message loop, the login result is kept in a local variable called `flag`, which says nothing about what it holds. Give it a name that makes the meaning obvious, with no change in behavior, so the login path is easier to read and maintain.

When the command is "ackLogin", the handler walks `m_msg.body.parameters`, logs each name and value, and converts the value of the "Login" parameter with `Convert.ToBoolean`. The result goes into a bool named `flag`, which is then passed to `DebugLog.WriteLineEx` and to `OnClientLoginedEvent`. The name `flag` hides the fact that this is the server's verdict on whether the login succeeded, so anyone reading the event call has to trace back to find out.

I'm renaming the local to `loggedIn` everywhere it is used inside this block and leaving the rest alone. The debug message text "ackLogin, flag=" stays as it is, so log output and anything that greps it keep working. The event name and its signature also stay, since other code probably subscribes to them. Behavior is identical, including the unconditional "Logged In!" log line. No new test is needed beyond the existing behavior: a "Login" value of true or false should still reach the event unchanged.